The test suite only ever signs in as admin, who can reach every module. So nothing checks that the master page's module buttons follow the signed-in user's profile authorisations. A module set to VISU should stay reachable, and a DESABLED one should show its disabled image. The tests need a quick way to get a throwaway user whose profile has chosen rights per module.

The Site test helper can sign in and run scalar SQL through Scalar. It has no way to make a user, so every test depends on the seeded admin account. Checking the profile-driven enable and disable of buttons needs a user whose profile differs per module. I'll add a static CreateUser that picks a random short name with a "t" prefix and inserts a Membership_Users row. The password hash uses sha2(concat(salt, password), 256) with salt 's', which probably matches what the sign-in check computes, so I still need to confirm that. It then adds a BELVONIA_Users row whose ProfileCode is the user name itself, so the profile is private to this user. For each (module, authorization) pair, it copies every distinct treatment of that module from Privetec_Treatments into BELVONIA_TreatmentAuthorizations.

I'm using parameterised SQL rather than going through the admin UI because it is faster and doesn't depend on screens that other tests cover. The random names keep repeated runs from colliding, since nothing cleans the rows up. The test should sign in with rights UPDATE on 01, VISU on 05 and DESABLED on 03. It should then assert that Parameters and Editions are enabled, and that Projects carries aspNetDisabled with its deseabled image. Interfaces was given no right, so it should also be disabled.